The parameter of ShowLoyaltyNumberPad that holds the LoyaltyScreenController is named `e`, as if it were event arguments. Readers misread what gets passed into the NumberPad. Give it a descriptive name so the method reads clearly, with behaviour unchanged.

ShowLoyaltyNumberPad takes a NumberPad by ref and a LoyaltyScreenController called `e`. When the pad is null or disposed, it builds a new NumberPad from GetNumberPadOptions(), that controller, LogWriter, GetPeripheralInterceptor() and _magCardValidator. It then sets SmartThreadPool and marks the shared validator as not owned by the dialog. The name `e` suggests an EventArgs from a handler, so the reader can't tell what the pad is bound to. Renaming the parameter to `controller` fixes that. A rename is the least intrusive fix: the signature keeps the same types, ref semantics and position, so callers that pass arguments positionally need no edits.

I still need to check that no caller uses a named argument `e:`, since that would stop compiling. Inside the method, only the NumberPad constructor call uses the parameter, so that is the only other spot to update. Behaviour doesn't change, so no new test is needed. The existing checks that the pad is reused, and recreated once disposed, should keep passing.